Point trends should be able to show a temperature difference, either against another point chart on the same image or against a fixed temperature, with a choice of which side is subtracted. The forms that work with trend windows and chart types must keep building and behaving as they do now.

This form keeps a trend reference typed as plain FormTrend, both as a field and as a constructor parameter, so the histogram-only variant can be opened from a trend. It also decides whether to show the endpoint-difference option by checking chart_id == 2. Supporting the temperature-difference page brings in more chart typing and more code that talks about trend windows. My guess is that the bare name FormTrend then becomes ambiguous, and that chart_id stops comparing directly with an integer literal, perhaps because it now takes an enum-like value such as ChartModel.

I could add a using alias, or rewrite the literal checks in terms of named chart kinds. A full MileRex.Component.FormTrend qualification and an (int) cast change less, and they keep the existing numeric meaning exactly. The same edits are needed wherever trend windows or chart_id comparisons appear, for example in the trend panel and in template loading.

A test should confirm two things. The histogram form still opens from a trend. The endpoint-difference checkbox and its label appear only for regions whose chart_id is 2.